The Iceberg table converter does not build against the current table-type and create-table-start model. The enum member it reports as its target has been renamed, and the IF NOT EXISTS flag is now read differently from a table start. The converter should compile again and behave as before. OR REPLACE and IF NOT EXISTS should still carry over from the source table.

The converter's TargetType returns SfTableType.ICEBERG. Convert builds the Iceberg start node by passing table.TableStart.GetOrReplace(), null and table.TableStart.GetIfNotExists() to Sf.CreateIcebergTableStart. Other parts of the model are changing. The table-type enum now names this target SnowflakeIceberg. The IF NOT EXISTS accessor probably lives only on start nodes that derive from SqlCreateTableStartBase, so calling it on the general TableStart no longer resolves. I need to check how the other converters, and any code that matches on TargetType, refer to the new member so the dispatch still finds this converter.

For the flag, I cast TableStart to SqlCreateTableStartBase and use null-conditional access. A start node without that flag then gives null, which matches the null already passed as the second argument, instead of throwing. I also need to confirm that CreateIcebergTableStart accepts a nullable value there. I'll update the comment to say which start nodes carry the flag. Tests should check that a source with IF NOT EXISTS and OR REPLACE keeps both, and that a start node that is not an SqlCreateTableStartBase converts without the flag and without an exception.